Saving a payment currently makes an extra database lookup just to write its adjustment link back to the value it already has. The link should simply stay as loaded, so a payment used for a charge adjustment remains tied to it without the extra round trip. Separately, the earliest-date and latest-date payment queries each build their own payment-type filter in different ways. Both should filter identically: no filter for "none", rent plus subsidy for rent, and an exact match for any other type. That way they cannot drift apart when the rules change.

In the save path, just before stamping Mod_Date, the code sets Id_Adjustement on _QueryDataSet to the result of DataBaseLib.DB.Direct.GetField("PAYMENT", "Id_Adjustement", _PaymentId). The comment explains the intent: saving must not break the link between a payment and the charge adjustment it was used for. The query dataset was loaded from that same PAYMENT row, so the field probably already holds that value. Re-reading it costs an extra query on every save. It also quietly overwrites whatever the dataset holds with a fresh read from the table. I want to drop that SetField call and leave the field untouched. The comment stays, reworded to say the value is left as loaded. I still need to look at how _QueryDataSet is filled for a new payment, where _PaymentId may not match any row yet. I expect the field keeps its default there, which is no worse than what GetField would have returned for a missing row, but I haven't confirmed it.

The second issue is in First(_PaymentType, _Where) and Last(_PaymentType, _Where). Both add a type condition to the WHERE clause, but they build it differently. First uses an if/else-if chain. Rent expands to PaymentType equal to Rent or Subsidy, any other type except None gets an exact match, and None adds nothing. Last first builds the exact-match string for anything that is not None, then replaces it when the type is Rent. Reading both carefully, the outputs are the same today. Still, two spellings of one rule is how they end up disagreeing, and the comment in Last already says it behaves "as in First".

I'll pull the logic into one private static helper that takes the payment type and returns the condition string. It follows First's shape, which reads more plainly than Last's build-then-overwrite. Both methods then set _Type from that helper. I considered pushing the type handling into a shared query builder that also wraps the select, since the two methods differ only in MIN versus MAX. But the select rewrite, which replaces "DISTINCT " in the shared expression, has its own fragility and a comment of its own. It's better to keep this change small and only share the piece that was duplicated. The comment about None and Rent moves onto the helper and now covers both First() and Last().

Edge cases: None must return an empty string, so the filter is only on Id_File and the optional _Where. Rent must produce the parenthesized OR with Subsidy. The parentheses matter because the string is appended after other AND conditions. Subsidy passed on its own still gets an exact match on Subsidy only. The values are written with Convert.ToInt32 on the enum, as before, so the generated SQL text should come out exactly the same.

Nothing else should need to change. The overloads First() and Last() still delegate with Operation.Type.Item.None. The helper is private, so no callers outside the class are affected.

A test should check that First and Last get the same condition for None, Rent, Subsidy and one other type, and that Rent includes Subsidy payments in the min and max dates. It should also save a payment linked to an adjustment, reload it, and confirm Id_Adjustement is unchanged. A new payment should also save without error and with no adjustment link.